The highscore upload code compiles with avoidable warnings and carries clutter that makes it harder to read. Several catch blocks declare exception variables that are never used, there are redundant parentheses around timeout values and casts, a loop bound is copied into a throwaway local, and a hash code passes through a temporary for no reason. Some debug messages also hard-code their colour markup instead of using the shared colour prefix. I want this cleaned up so the build is warning-free and the logging is consistent. Request, timeout and form-body behaviour must stay exactly the same.

This is a tidy-up of the highscore networking code in the `Highscore` MonoBehaviour, and I want behaviour to stay the same. The coroutine calls `MakeRequest(ServerAdress, ((10 * 1000)), ...)` with a doubled pair of parentheses around the timeout. The service point setup does the same when it assigns `MaxServicePointIdleTime`. In both places the value is just `10 * 1000` and `20 * 1000`, so dropping the parentheses changes nothing at runtime. The casts from `System.Net.WebRequest.Create(url + port)` are also wrapped in parentheses before `as HttpWebRequest`. That is redundant as well, because `as` binds looser than a method call.

The compiler warnings come from catch clauses that name an exception they never read. `errr` sits in the retry path after `CloseConnectionGroup`, and `eaa` sits in the request-writing path. Each of those blocks only calls `AbortRequest()` and then sets a field or returns. Changing them to `catch (Exception)` removes the unused-variable warning and keeps the catch type, so the same exceptions are still handled. I am not adding logging to those blocks, because that would be a change in behaviour and this pass is only meant to remove noise.

In the form-body builder, `int h = fields.Length;` exists only to serve as the loop bound. `fields` is not reassigned inside the loop, so comparing against `fields.Length` directly gives the same iteration. The existing comment already covers the edge case: an odd-length array throws on `fields[i + 1]`. That stays as it is, since the loop still steps by two and the bound is unchanged. Similarly, `CheckServicePoint` stores `s.GetHashCode()` in a local and then copies it into `previousHashCode`. Assigning it directly is equivalent.

For logging, several `Debug.Log` calls in `FinishWebRequest` and the response-reading path open with a literal `"<color=cyan>"` but close with `DebugColorEnd`. That mix is fragile. If someone changes the shared colour, these lines drift. I will build them from `DebugHttpColor` instead. That is probably an existing constant in this class, next to `DebugColorEnd`. Before I switch, I need to confirm that it exists and that it holds the same cyan opening tag. If its value differs, the console colour of these messages changes, and I should decide whether that is wanted. The message text after the prefix stays identical, so anyone searching logs for "WebException at FinishWebRequest" or "Main Exception raised!" still finds it.

I prefer this targeted cleanup to something wider. A wider option would be restructuring the duplicated `WebRequest.Create` retry, or replacing the hand-built byte list with proper URL encoding. Both are tempting, but they change semantics and deserve their own review. Here every edit is a compile-level equivalence, except the colour prefix, which depends on the constant's value. Nothing outside this class needs to change for these edits. It is still worth a quick search to check that no other code refers to the removed locals by reflection or similar, though that is unlikely.

A test should pin down that the behaviour is unchanged. A field array like {"a","1","b","2"} should still serialise to "a=1&b=2". An odd-length array should still throw. The request timeout should remain 10000 ms and the idle time 20000 ms. A forced failure in `WebRequest.Create` or in the write path should still call `AbortRequest` and leave the request null. Beyond that, a clean build with no unused-variable warnings from this class is the practical check.